The build-configuration checks hard-code bare numbers for parameter ids, module types, loop counts and limits. One example is the CAN motion sync cycle-time check, which reads parameter 256 and reports a limit of 20. Readers cannot tell what these numbers mean, and the same values are repeated across files. I want them named in one shared place without changing any behaviour.

The CAN motion check takes the connector's HostParameterSet and fetches parameter 256 as an IDataElement2. It parses the value with int.TryParse and raises CANmotionCyclePeriodeHighLimit when the result is over 20000. The message is formatted with a literal 20. An unparsable value leaves result at 0, so it passes. A value of 25000 is reported as over 20. I am replacing the parameter id and the displayed limit with named constants. Those constants must keep 256 and 20 so the parameter lookup and the message text stay exactly as they are. I leave the 20000 comparison alone. It is on a different scale from the displayed 20, so one name cannot honestly stand for both.

The same cleanup covers the other checks. These include the sync-enable parameter 257, the IO parameter 1000, the encoder and HSC parameter ids and module types, the threshold event count of 5, and the recursion cap of 50. All of these move to the shared constants class. A test should confirm that parameter 256 is still read, that a value above 20000 still gives the error with "20" in it, and that 20000 or an unparsable value gives no error.